The ImageProcessing attribute on SplitScenesWithOutputs still uses the old vocabulary for what a function alters and which images it accepts. It should use the same scheme the other processing functions are moving to. Then the framework describes scene splitting the same way it describes every other function, and routes images to it the same way.

SplitScenesWithOutputs currently declares AffectedImageParts.Metadata | AffectedImageParts.SubBlock and SupportedImageTypes.Scattered. Across the processing functions these declarations are being moved to a smaller common set. Subblock- and tile-level flags become ImageStructure, and pixel flags become Pixels. Narrow image categories become IImage or SubBlockCollection, except that Stitching keeps a 2D category, now spelled Image2d. Splitting scenes changes the subblock layout and the metadata, not the pixel values, so Metadata | ImageStructure is the right pair. The function takes one input and yields any number of outputs, and that arity should stay as it is. So should CanProcessRois and CanProcessMultiBlockImages, which both stay false.

For the supported type, the choice is between SubBlockCollection, which the undo and redo stitching functions use, and plain IImage. Scene splitting should accept any image, and the function probably checks for multiple scenes itself, so I use IImage. That widens what the framework offers the function to, and I still need to confirm it handles single-scene input cleanly. A test should pin down the declared attribute values and that a scattered multiscene image still splits as before.